Settings in a program's world block are ignored apart from a few. Declaring maxx, maxy, view or turf under /world has no effect. A map's size can't grow past what the block set. Empty cells don't use world.turf. Creating a new turf on an existing turf (new /turf/T(locate(x,y,z))) just places it "inside" the old one instead of replacing it. Both should behave as DM does, whether run from source or from a built artifact.

Right now, when world defaults are applied, only hub and hub_password are copied from the /world type's DefaultVars onto the world object. So maxx, maxy, view and turf set in the world block never reach the world. Ordering matters too. The IR path calls ApplyWorldTypes(true) only after vm.Run() returns. That is after the top-level statements have run, and a map's size is set by those statements as the map loads. I'll copy those four settings the same way hub is copied. I'll also have the VM invoke a new TypesDeclared callback once the type bodies have run and before the top-level statements, and hook ApplyWorldTypes(true) to it instead of calling it afterwards. That way the block's maxx comes first and the map's size can override it. Running the world setup after Run and patching sizes later would lose that order.

For new on a turf, the atom-argument branch currently sets loc to any "/"-typed first argument. When both the new datum and the argument are subtypes of /turf, the new turf should instead take the old one's x, y and z. It should also take over the old turf's contents and unregister the old turf; WorldRegistry.TakeTurfPlace will do this. The VM's new instruction needs the same branch so built programs agree. The default turf for an unfilled cell should come from world.turf. locate()'s "in world" also has to accept "/world", and world.contents should resolve to the registry.

Tests should run both from source and from the artifact. They should check that the block's maxx is overridden by a smaller map, and that view and the default turf type take effect. They should also check that a new turf on an occupied cell keeps the mob standing there.